The host registers only the main menu, map and credits scenes and a few prefabs. The workshop, technology screen and level "1" cannot be opened, and their prefabs are missing. Make these reachable so the rest of the game can be exercised.

Right now the registration method registers three scenes with Player.RegisterScene and two prefabs, the map's level prefab and the common product prefab. Anything that loads "Workshop", "Technology" or the level scene "1" has nothing to build. The technology screen also loads its factory card and row prefabs through Resources.Load, so those paths have to resolve too. The level scene probably relies on the farmer, weather, plant and pooled-row prefabs, which PrefabsLevel.Register groups together. I call that once here rather than listing each level prefab inline, which keeps this file short.

The technology rows differ only in their input count (1 to 3). So I register RowPrefabPath plus the count, each pointing at RowPrefab(n). That matches the loads for Product_0, Product_1 and Product_2. Registration has to happen before any Build runs a Resources.Load. A test should open each new scene and check that the technology paths and RowPrefabPath plus 1, 2 and 3 resolve to non-null objects.